Copying a tag into a document in the tags editor always marks that document as clean, even when it had unsaved edits. The document should keep whatever dirty state it had before. Also, a changed-items handler should stop quietly when no main tag is found.

The copy handler checks that the tag is an ITag or DynamicVector and that the parent's name matches tDoc.Manager.Name. It then walks selectedItems to find the index, disposes tagsEnum, and finally sets document.IsDirty to false without condition. So a document with unsaved edits looks clean after a copy, and the user could lose work without a prompt. The copy is not an edit of this document, so it should leave the flag alone. I will save document.IsDirty into a local once the early-return checks pass, and write it back at the end. I keep the final assignment rather than deleting it, because code between the two points may probably set the flag through the copy, and restoring it undoes that.

In the second method, the loop looking for cMainTag can finish without a match. The code then goes on to enumerate oChangedItems with cMainTag null. I will dispose tagsEnum and return early in that case, so the enumerator is still released on that path. A test should pin two things. A dirty document stays dirty after a copy, and a clean one stays clean. And a change with no matching main tag does nothing and throws nothing.